The yes/no checkbox helper no longer compiles. The shared enums in MobileApi.Comun.Enums have been renamed, and the helper still returns CheckResult.None, which no longer exists. It should return the renamed "no answer" value so the app builds and the same behaviour is kept.

GetCheckedValue starts from CheckResult.None. It also returns None when both chkYes and chkNo are checked, or when neither is. It returns Yes when only chkYes is checked, and presumably No in the remaining branch. The enum set in MobileApi.Comun.Enums has been reworked, and the other pages are being moved to the new member names, so this helper has to follow. In CheckResult the "neither or both" member is now NoOne. It is an odd name, but it is the one that exists.

I will rename the member and keep the logic as it is. Both the initial default and the ambiguous-selection branch have to change. The exception path in the try block falls back on that default, so missing it would still break the build. The Yes and No members keep their names. Any callers that compare the result against None probably need the same rename, and I still have to check them. A test should cover all four checkbox states: both checked and neither checked give NoOne, and only chkYes checked gives Yes.